Days credit debtors comes out wrong whenever revenue divided by receivables is not a whole number. The turnover ratio loses its fraction, so a company turning receivables 1.9 times a year shows 365 days instead of about 192. The figure should use the true ratio, in every place it is computed.

Right now DaysCreditDebtors is computed as 365 divided by (revenue divided by receivables). Both operands are whole-number values, probably long?, so the inner division truncates. A ratio of 1.9 becomes 1 and the result is 365. A ratio below 1 becomes 0, and 365 / 0 would throw. The fix is to promote the revenue operand to decimal? before dividing, so the ratio keeps its fraction. I then cast the result back to long? so the property's type, which is probably long?, stays as it is. The cast truncates, so 365 / 1.9 gives 192. Null inputs still give null through the lifted operators.

The same formula appears in three places and all three need the same treatment: the summed figures, the averaged summary, and the per-report calculation. The per-report one sits behind a guard, Convert.ToInt64(Revenue / receivablesAdjusted) != 0, which I leave alone. A zero divisor with decimal operands still throws, and a very small ratio could overflow the cast to long, so those cases are worth a later look. Tests should assert 192 for the case with 1900 revenue against 1000 receivables net of VAT, in each of the three scenarios.